The text-size boxes on this page crash the app when they hold anything that is not a whole number. This applies to the single-screen size box and to both dual-mode size boxes, for screen 1 and screen 2. Typing a space or a letter, or pasting a word, throws while the user is still typing or when the box loses focus. Such input should be handled quietly: the size hints stay as they are, and on leaving the box the value falls back to 48 like empty or out-of-range input does. A fallback to 48 also has to be stored every time, even when the size combo box already sits on the 48 entry.

Each size box has a TextChanged handler and a LostFocus handler. TextChanged only checks that the text is not empty and then calls int.Parse, sometimes twice, to pick a hint. Below 24 it shows the "too small" block, above 160 the "too big" block, and otherwise the normal hint. LostFocus relies on the || short-circuit so that empty text is never parsed, and then parses the same text again for each bound. Empty text is the only guarded case. A space, "abc" or a number too large for an int makes int.Parse throw, and nothing catches it. The same pattern is copied into textSizeTextBox, dualTextSizeTextBox and dualTextSize2TextBox, so all three need the same repair.

I'll use int.TryParse once in each handler and keep the result in a local size for the range checks. In TextChanged, a failed parse is treated like empty text and leaves the hint visibility untouched. In LostFocus, a failed parse joins the empty and out-of-range cases that reset to 48. I prefer this to a try/catch around the existing calls because it is shorter, it parses only once, and unparsable text is an expected input here, not an exceptional one. Filtering keystrokes would not cover pasted text, and it would change how the box behaves while the user types, which is not what this task is about.

Looking at the fallback turns up a second problem. After setting the text to "48", LostFocus sets the combo's SelectedIndex to 2. As the existing comment says, SelectionChanged only fires when the index actually changes, and that handler is what stores the size. If the combo is already on index 2, the box shows 48 but nothing is stored, so the saved size is probably left at whatever was there before. I'll call each combo's SelectionChanged handler directly, passing the combo as sender and null as the event args. Before I do that I still need to look at textSizeComboBox_SelectionChanged and the two dual handlers to confirm they never read the event args. When the index really does change, the handler now runs twice, once from the event and once from my call. I need to make sure that is harmless, meaning the handler only stores the value and does not, for example, write text back in a way that loops or stacks up side effects.

On edge cases: TryParse with default settings accepts leading and trailing whitespace and a sign. So " 48 " counts as 48, and "-5" counts as too small, showing the small hint and resetting on focus loss. That is acceptable. Overflowing input such as a very long digit string now fails the parse instead of throwing, so it ends up at the 48 fallback. The inclusive range of 24 to 160 stays as it is.

The valid path in the else branches of LostFocus stays as it is. I'm only changing how the condition is evaluated and what happens on the fallback. The comment that says empty text is never parsed because of the short-circuit is wrong once parsing moves into TryParse, so I'll reword it and the others to cover non-numeric input and the direct handler call.

Tests should check each of the three boxes. Typing "abc" or a lone space must not throw and must leave the hint visibility as it was. Focus loss with that text must reset to 48 and select index 2. With the combo already on index 2, an invalid entry must still store 48. The bounds 24 and 160 must be accepted, and 23 and 161 must show the matching hint and reset.